The test home scene does not match how the real prefabs are wired, so two behaviours go untested or misbehave. Hiding the top bar should also hide the sub top bar, but the scene never gives the home UI a sub top bar, so nothing is hidden. In the shop, the gold packs and the diamond-priced packs fire their buy handler straight from a generic button. The real prefab instead leaves that press to the pack item itself. I want the built scene to mirror the prefabs, so that a test can buy a gold pack through its own button and hide the sub top bar.

The builder gives HomeUI three counters under TopBar: playerCoin, playerDiamond and playerStar. It never creates a sub top bar. HomeUI declares subTopBar as a plain private field, so the Build.Set call has nothing it can assign, and HideTopBar probably meets a null where the sub bar should be. The fix is to create a "SubTopBar" object under topBar and pass it in the same Build.Set call. For that to work, HomeUI's field has to become [SerializeField], the same as its other wired fields. A test can then tap HomeUI.HideTopBar and check that GameObject.Find("SubTopBar") no longer finds it.

In the shop, the gold tab and the pack tab call Build.Button and hand it item.BtnBuy_OnClick. That skips the path the prefab actually uses. There, the button is a UIButtonSimple, and PackItemBuy wires the press itself. I'll add a small helper that adds a UIButtonSimple with a label and leaves the handler alone, so PackItemBuy's own wiring is what runs. I'd rather do that than keep passing the handler in, because a direct call would hide any break in that wiring. The store button on the rocket-class packs still goes to shop.BtnBuy_OnClick(id), and I'm leaving it as it is.

The diamond-for-money buttons currently get a UIButtonSimple stacked on top of a Build.Button that calls shop.DiamondPackID(id). I'm dropping the UIButtonSimple there. Those items are bought with money through the shop, not through the pack item's diamond press. If they kept a UIButtonSimple, PackItemBuy would probably wire it as well. Also, a test looking up Nth<UIButtonSimple>("BtnBuy") would land on a diamond item rather than a gold one. Once it is gone, the only UIButtonSimple named BtnBuy is on the gold tab, so the lookup is unambiguous. I still need to check how PackItemBuy finds its button: whether it looks it up by name or by component, and whether "BtnBuyWithDiamonds" is something it picks up.

In the shop test, after the earlier gift flow, the player selects tab 1 and fires OnPointerClick on the first gold BtnBuy. The test should check that the confirm message names 2000 Gold. Then, after confirming, coins should read 2,000 and diamonds should drop from 61 to 60. That pins the purchase to the pack's own wiring and to the right price. A second check on the tab-switching test shows that HideTopBar really hides SubTopBar. Both tests should end with no logged errors.